The shop panel's message test only checks that the message view gets enabled or disabled. It does not check that the message view's game object is made active or inactive. In the engine the message shows only if both happen. A regression that toggled just one of them would still pass. The test should also require the message's object to be active exactly when the message text is neither null nor empty. The class summary should describe "shown" in those terms.

The test injects ShopProductPanelPresenter through OnInject, captures the handler passed to the string Subscribe, and invokes it with a message. Right now the host answers Behaviour.set_enabled, recording the bool when the instance is the shower. The test then asserts that this recorded value equals the expected shown flag. "Shown" therefore means enabled and nothing else, but the panel probably also calls SetActive on the message view's game object. That call goes unanswered or unrecorded, so nothing checks it.

I'll add a second nullable flag, active, next to enabled. I'll create a GameObject with Native.New and register Component.get_gameObject so the host returns that object only when the instance is messageView. Other instances get IntPtr.Zero, which keeps unrelated components from resolving to it. Then I'll register GameObject.SetActive to record its bool argument, but only for calls on that object. Filtering by instance matters: without it, a SetActive on some other object could overwrite the recorded value and hide a wrong result. Leaving the flags nullable until a call comes in means a missing call fails the test as null, not as false. The shown=false cases therefore still require an explicit SetActive(false).

The new assertion is that active equals shown, next to the existing one for enabled, across the same null, empty and non-empty inputs. The summary gets the clarified meaning of "shown". If the presenter does not yet toggle activity, this test will fail, and it still needs a look whether production code must change. No other file is expected to change.